The business classes still wrap every caught exception through the old VSTLError helper. In bChargesSubPatternMaster these are FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsExisting, IsValid and GetList. The rest of the business layer is moving to the LANVOVEX error-wrapping routine, so this class needs to move too. Every rethrown exception should go through LANVOVEXError with the same method name and module name it carries today. Errors from charges sub-patterns will then be reported the same way as those from branch grades, charges and GL/PL heads, and the old helper can eventually be retired.

Each public and private routine in bChargesSubPatternMaster has the same shape. A Try block does the work and the Catch does `Throw VSTLError(exc, "<MethodName>", gModuleName)`, so the caught exception, a literal method name and the module constant become the exception that is thrown. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsExisting, IsValid and GetList. Several of them have Finally blocks, some empty and some setting `obj = Nothing`. Those have nothing to do with the error path and stay as they are.

The need is consistency, not a behavioural bug. bBranchGrade, bChargesMaster and bGLPLHeadMaster are all switching their Catch blocks to LANVOVEXError with the same three-argument call. bChargesMaster even has a comment that names the helper. Leaving this class on VSTLError would split how the layer reports errors.

I'll keep the call shape exactly and only swap the helper name. LANVOVEXError is used elsewhere with (exception, method name, module name), so the arguments and the `Throw` of its return value carry over. I'm not folding the Catch blocks into a shared wrapper or restructuring the Try/Finally blocks. Doing so would widen the scope and make this class differ from its siblings.

The method-name strings must stay as they are so logged errors still point at the right routine. LANVOVEXError must be reachable from this class the way VSTLError was; it probably sits in the same shared module, but I still need to check. This file has no comment naming the old helper, so only the seven calls change. A test should force each routine to fail, for example by having GetRecord hit a failing data layer or giving FillProperties a bad row. It should then check that the exception comes out of LANVOVEXError with the original as its source, the expected method name and gModuleName.